On the stock-on-hand screen, variant rows show their option values twice: the variant's name already ends with them, and the variant key appears beside it. The CSV/record export duplicates them the same way. The key is internal and should not be shown. Each row should display and export just its name.

When StockOnHandViewModel builds each StockOnHandRowViewModel, it passes row.VariantKey as the third argument, so the key appears next to the name. The export loop does something similar. For a row with a non-empty VariantKey, the first cell is the name, a middle dot, and then the key. Because a variant's Name already ends with its option values, both places show those values twice, and the key is not meant for display anyway.

The fix is to pass string.Empty for that display slot and to export row.Name on its own. I'm not removing VariantKey from the source row or changing the constructor signature, because other code may still use the key. Products without variants are unaffected, since their key was already empty. A test should check two things for a variant row: the row's variant text is empty, and the first export cell equals the name exactly, with no dot.